Utils.TestAudioFile does not measure the audio level. A near-silent file and a clipping file get the same flags, so bFaible and bSature cannot be trusted. MergeCorrections has a related fault. The last segment of each merged transcription does not count its corrected words and does not get its locuteur renumbered per file. As a result, a better correction of a file's final segment is ignored. Both should work. The temporary WAV should also go to the system temp folder without tests having to change the process-wide TEMP variable.

TestAudioFile converts the input with ffmpeg to a 16 kHz mono WAV. It names that file from the TEMP environment variable, then reads it in windows of about 20 ms and builds a peak list from the SampleAggregator `max`. Nothing ever feeds that aggregator. It has LeftMaxVolume and RightMaxVolume with private setters, but no method that updates them, and the reader's Sample event is never wired to it. Every window therefore reads as zero. So every file probably looks quiet and never saturated, which is why the current test, with a 0.5 amplitude sine, still passes bFaible.

To fix this, SampleAggregator needs an Add handler that takes each SampleEventArgs and keeps the maximum absolute left and right values. It also needs a Clear that resets both to zero. I subscribe audioFileReader.Sample to max.Add once before the loop, and call max.Clear() at the top of each iteration so every window measures its own peak. The other option is to scan readBuffer by hand and decode the bytes myself. That repeats work the reader already does through its event, and a conversion slip there is easy to make.

For the temp file I want Path.GetTempPath() rather than GetEnvironmentVariable("TEMP"). That removes the need for the test base to set TEMP, and for IxneVioTests to override it in its constructor to point at its own folder. Changing an environment variable is process-wide, so tests running in parallel could step on each other. Because the file no longer lands in `_dossier`, the assertion that temp.wav exists there must go. Before committing I still need to check whether TestAudioFile cleans up its temp file.

In MergeCorrections, each segment closed inside the loop presumably gets the locuteur prefix for its file number and its corrected-word count. The code that builds the final segment after the loop, `lastSeg`, does neither. I add the same regex that rewrites `locuteur="S…"` to `locuteur="S<numFichier>…"`, and I set lastSeg.nbCorrectedWords to `compteur`. The exact call I copy, including RegexOptions.IgnoreCase, should be checked against the one used for the inner segments so both paths match. Otherwise the tail segment always counts as uncorrected and loses to any overlapping segment from another file, whatever its scores.

For the audio test, the Sinus helper gets an amplitude parameter that defaults to 0.5, so existing callers keep their current output. A 0.002 sine must come back bFaible, not bSature and not bBruit. A full-scale sine at amplitude 1 must come back bSature and not bFaible. Together these show the peaks are really read. The edge case is the upper bound: a 1.0 sine written as 16-bit may clip slightly, so I need to confirm the saturation threshold in the code is reached by that signal.

For the merge test, the Transcription helper gets a scoreFin argument that defaults to 1. A third file, trois.html, shares un.html's times, 0 and 5, with score 1 on the first word and 2 on the last. The merged output should keep S11 and S21. It should contain S32, file three's S2 winning the final segment. It should not contain S22, un.html's losing tail. That pins both the count and the renumbering of the final segment. The zip contents check stays as it is.